After a dimension-selection run, SelectedDimensions can disagree with the SOM that was actually kept. For example, a run that goes down to three dimensions can report a mask that does not match FilterSOM's dimension count. The mask should always describe the accepted map, so callers can rely on it to know which input dimensions the filter uses.

Right now the loop copies dims into SelectedDimensions only at the start of each iteration, before a dimension is removed. When a removal is accepted (distortion < MaxDistortion), projectedInputs, aktual and aktClass are updated to the new SOM. The mask is only refreshed if another iteration runs. If the loop then exits because dimIndices.Count reaches 3 or forcedStop is set, SelectedDimensions still holds the set from before that last accepted removal. It lists one dimension more than the kept map. When a removal is rejected, the start-of-iteration copy is already correct, because the mask was published before dims changed.

Moving the copy to the end of the loop does not work, because a rejected removal leaves dims altered. Instead I copy dims into SelectedDimensions inside the acceptance branch, next to the assignments of aktual and the other accepted state. The existing start-of-iteration copy stays, and I update its comment. A test should run with enough SelectionSteps to reach three dimensions. It should then check that FilterSOM.Dimension is 3 and that SelectedDimensions has exactly three true entries.